The spot-the-difference team test in Modes2Tests is brittle. It checks two implementation details that are not part of the flow being verified. One is that the create-team window's selected copy scene has Id 547. The other is that TeamWholeRoot.Ins is null once the first round starts. When those details change, the test fails even though creating a team, matching and reaching the first round all still work. The test should verify only that user-visible flow.

The test opens the team entry window with the SpotDiff group selected and clicks create team. It waits for TeamUniteEntryCreateTeamController's centered child, then asserts that TabCopyScene.Id equals 547 before creating the team and entering Luoyang. Later, after matching, it waits for the SpotDiffControlller round label "第1/6回合" and asserts that TeamWholeRoot.Ins is null. It then checks the member name and the active diff item count. The hardcoded 547 ties the test to one configuration table entry, so it breaks when scene data is renumbered or the tab defaults change. The TeamWholeRoot null check depends on when that root is torn down, which has nothing to do with spot-diff starting correctly. It can probably also flake, depending on frame timing.

I'll remove both assertions and keep every wait condition and behavioural check as it is. The test still pins down what matters. The create-team window appears, the team lands in SCENE_LUOYANG, matching shows "退出匹配", the first round starts, the leader's name shows in the first member item, and two diff items are active. I considered replacing 547 with a lookup of the expected scene, but the later SpotDiff checks already prove the right mode was chosen. No other code needs to change.